In a room, the popups draw at the same sorting order as the room's own sprites, so the help info popup and the guide popup can end up underneath or mixed in with room art. The info popup also has no close control, so a player who opens it cannot dismiss it. The help toggle and info buttons should be tappable by the short names "open" and "info", so that a test can walk the help panel the way a player does. All of this should work without changing how the room behaves.

Right now the help toggle is a click object named "OpenHelpBtn" placed straight under the room root, with its TileScript texture on that object. The info button inside the panel is named "InfoBtn". The info popup comes from Build.Popup and gets nothing else. The shop builders add a CloseBtn trigger to a popup's Content after calling Build.Popup, which suggests Build.Popup does not supply one, so the info popup probably has no way to close. None of the sprites in these popups get a sortingOrder, so they compete with the room at the default order.

I'm giving popups explicit sorting orders through a shared helper: Background at a given order, every other sprite one above it. The helper walks GetComponentsInChildren with inactive objects included, so it works on popups that are already hidden. It only touches renderers that exist when it runs, so I call it after each popup's children are built. For the info popup, that means after adding its CloseBtn under Content. For the guide popup, it goes after its own CloseBtn and just before SetActive(false). I put both at 40. The other files put hint shops at 60, the coin shop at 80 and pause at 100, so a shop opened from help draws above help, and pause draws above everything. I considered bumping the orders on individual sprites as they are built, but one pass per popup is less scattered.

The help toggle becomes a click named "open" inside a "HelpButton" holder, which keeps the -1.4, 0.6 position. The TileScript still goes on the clicked object. The info click is renamed "info". Several popups now own a child named "CloseBtn", so I need to check that tapping by name hits the visible one. A test should open and close the panel with "open", show the info popup with "info", and dismiss it with "CloseBtn".